When the board never answers, the XModem sender misbehaves. endTrans throws a timeout exception if the EOT is never acknowledged, when it should give up and return an error code. The transmit start also acts on a stale byte instead of waiting for the board's request. Both should fail or wait cleanly, with tests covering each.

Today the start of XmodemTransmit only drains whatever is already pending and looks at the last byte. If nothing is waiting, c keeps its old value, so the loop can act on a leftover byte instead of a real request. endTrans writes EOT, waits, and calls port.ReadByte with no guard, so a silent device raises a TimeoutException. The CAN branches have the same problem when the second CAN never comes. My fix is to catch the timeout at each read. The transmit start then does one blocking read bounded by the port's ReadTimeout, treats no byte as -1, and keeps the existing drain and retry loop. I prefer this to polling BytesToRead, because that only sees bytes already buffered and never waits for the board.

For tests, the existing flash test should drop the request that arrives with the erase ACK before transmitting. That proves the transmit now waits for a fresh request. A new test opens /dev/ptmx, which acts as a device that never answers. With a short ReadTimeout it should pin endTrans to returning -5 instead of throwing.